Controllers, views and models in the Tendering area of ContractsManagement pull in many using directives they never use. The unused imports clutter the files, widen apparent dependencies, and make references hard to audit. Each file should import only the namespaces it actually needs, with behaviour unchanged.

This controller file in the Tendering.Controllers namespace imports ServiceTasks, the Tendering.Port namespace, EventManager and its EventDefinition child, Core.Utils and Core.Utils.BaseEvents, and MvcLib.Plugin. I believe nothing in the class body refers to types from these namespaces, so they only create false dependency signals. The same clutter is probably present across sibling controllers, generated views and models in the area, so I am cleaning them together rather than file by file. I keep the imports that are still in use, such as Controllers, Expressions, TreeModel, the ViewElements namespaces and the Tendering service contracts.

The risk is that a removed namespace still supplies an extension method, an attribute or a type that is resolved implicitly. Extension methods are easy to miss because nothing in the call site names the namespace. The check is that the project still compiles cleanly and that no ambiguity or missing-type error appears. Behaviour should not change, so existing tests are enough and no new test is needed. The leftover blank lines are harmless, but I may tidy them.